The odometer code in JDisplaySpeed uses the placeholder names `temp` and `temp2` for the wrapped total distance and the current wheel's digit. That makes the wheel-rolling logic hard to follow. Those locals should carry names that say what they hold, and the dials should behave exactly as they do now.

Right now the method casts car.TotalDistance to an int called `temp`. If the value is negative, it adds 100000000 so it wraps into 8 digits. It takes the last two digits as `fract` and divides them off. Then, for each dial, it takes `temp % 10` into `temp2` and builds the rotation from `temp2` plus the fraction. It zeroes the fraction once a wheel shows less than 9, and shifts `temp` down by ten. None of this is wrong. The problem is that `temp` and `temp2` hide their meaning, so the comments have to carry it. The same cleanup is probably happening across other scripts, which are getting names like `exploded` and `aspect`.

I'll rename `temp` to `distance` and `temp2` to `digit`, and nothing else. The wrap, the `digit < 9` test and the Euler rotation all stay identical. No fields or signatures change, so nothing outside this method needs updating. A test should pin down the dial angles for something like 1995 and for a negative distance, and they should match before and after.